The red rectangle in the overhead entity display is named `overhealth`. It actually draws the current-health fill over the dark background, not health above the maximum. The name misleads anyone reading or extending the health display and should describe what the bar really shows.

The drawing code builds a dark background rectangle sized from `nameWidth * 2 + _entity.MaxHealth`. It then builds a red rectangle at the same origin, sized from `nameWidth * 2 + health`. The comment beside it says the red width tracks current health pixel for pixel and the dark remainder shows health lost. So the red rectangle is the ordinary health fill, yet the local is called `overhealth`. That name suggests a separate bar for health beyond the maximum, which the code does not draw. It would trip up anyone who later adds real overhealth.

I am renaming the local to `healthBar` and updating its `Draw()` call to match. It is a local variable, so nothing outside this method can refer to it, and no other code needs to change. The position, size, colour and draw order stay the same, so the rendering is unchanged and there is no behaviour for a test to pin down. Compiling is enough to confirm the rename is complete.